The search flags type has grown several names for the same option: a reverse search is called one thing in the hex/text editor, another in the find dialog code and a third in the grid control, and the same goes for selection-only, wrap-around and subfolder searches. The flags should be cleaned up so each option has exactly one meaning and one name, and every search target (grid, editor, file search) should read the same flags. Grid searching must behave exactly as before: direction, selection-limited search and wrap-around at the end.

The grid's search code reads the options word in many places. When a find starts with a non-empty view, it passes "not a selection search" to SetSearchResult. When FindNext passes the end, it re-initialises the backtrack stack only for a selection search. IsPermissableRow lets every row through unless the selection flag is set. SetSearchResult turns the reverse flag into searchDirection of -1 or 1. The reset logic starts a reverse selection search at the last selected cell. The next-row walk switches to backtrack handling for selection searches. The end-of-data checks clear viewPath and start again only when wrap-around is on. Every one of these tests names a member of TextSearchOptions: Selection, Reverse or Wrap.

The trouble is that those names are some of several aliases for the same bits. Other components test BackwardSearch or SearchUp for direction and RecursivePathsSearch for subfolders. I am replacing the enum with one where each member means one thing: SearchReverse, SearchSelection, WraparoundSearch and IncludeSubfolders, next to MatchCase, RegularExpression, SearchHidden and the rest. Once the old names are gone, this control no longer compiles, so it has to move to the single names.

I could keep the old names as obsolete aliases and leave the grid alone. That would bring back the very ambiguity the cleanup is meant to end, where two spellings share one bit and readers cannot tell whether they differ. "Selection" is also easy to confuse with LookInPlace.Selection. So I rename at each use and change no logic. Selection maps to SearchSelection, Reverse to SearchReverse and Wrap to WraparoundSearch. Every comparison keeps its sense: each "== 0" and "!= 0" stays as it is, and searchDirection still comes out as -1 or 1.

The risk is in the bit values, not the names. If the old Selection, Reverse or Wrap had different numbers from the new members, anything that stores or builds options as raw integers would now mean something else. That includes saved dialog settings or code that combines constants by hand, and it needs a look across the project. The same pass covers the find dialog, the file search provider and the hex/text editor, which are moving to the same names. Names I miss will show up as build errors; wrong values will not.

Tests should check that the grid behaves exactly as before. A forward search and a reverse search over several rows should visit cells in the expected order. A selection search should skip rows outside the selection, and a reverse selection search should start at the last selected cell. With wrap-around off, the search should stop at the end; with it on, it should carry on from the start and stop on coming back to the starting position. It is also worth checking that options built by the find dialog reach the grid with the bits the grid tests.